Across the test suites, every fixture that needs a trigger volume (graffiti spots, score encounters and other encounters, the character select spot, the public toilet, placed objects) builds its BoxCollider by hand. Each site does it slightly differently: some set only isTrigger, some set the size through a second GetComponent lookup, and some set a centre. This repetition hides what each fixture really needs and makes it easy to forget a step. I want one shared way in the test stage helpers to give an object a trigger box of a given size and centre, and a one-call way to place an encounter with its start trigger.

Right now the spot helper in the test stage adds a BoxCollider to the spot, marks it as a trigger, and sets its centre to (0, -1, 1) and its size to two metres on each side. The encounter setups in this file (the "Fight" and "Challenge" score encounters) add a bare BoxCollider and only flip isTrigger. That leaves the default box, which is probably a unit cube. Other suites repeat the same few steps in their own shapes. The character select spot and the toilet set the size in one statement and isTrigger in another, through GetComponent. An encounter-starting helper elsewhere does the same bare add-and-flag. A placement helper builds the collider before it adds the component.

I plan to add a Trigger helper that takes any Component, adds a BoxCollider to its game object, marks it as a trigger, and sets its size and centre. The centre defaults to zero. It returns the collider so callers can still adjust it. Taking a Component instead of a GameObject lets callers pass the spot, encounter or toilet directly. I also want an Encounter<T> helper that places the encounter with Add<T> and gives it a one-metre trigger. I state the metre explicitly so that it does not depend on BoxCollider defaults, and I keep that size so the encounter tests behave as before. Returning T lets call sites chain targetScore in one line. The spot helper keeps its exact size and centre, now passed through Trigger.

Other files need to follow. The character select spot and the toilet call Trigger with their existing sizes. The encounter helper in the other suite delegates to Encounter<T>. The placement helper moves the trigger after FillData so that it has the component to pass in. That reorders collider creation relative to FillData, and I should check that FillData does not look for a collider.

For tests, the existing flows should pin down the behaviour. The spot should still start painting when the player's contact begins. The encounters should still start when the player walks into a one-metre box. The character select and toilet triggers should still fire at the spawn. If any of these runs differently, a size or centre has changed along the way.